The local lists in SetProjectListMaxItems are named itemsGrtZero and itemsGrtOne. The names suggest a count threshold, but the lists actually hold items without a session id and items with one. Rename them so the names match what they hold. Behaviour must stay the same.

SetProjectListMaxItems sorts each DataRepositoryInfo in the passed ProjectSessionList into one of two local lists. The test is whether SessionId is null or empty. It then clears the list and adds the sessionless items first. After that it walks the items that have a session and looks each one up with FindIndex against what is already in the list. The names itemsGrtZero and itemsGrtOne read like "greater than zero" and "greater than one". That is unclear and misleading, because the split has nothing to do with counts, and anyone reading the later loop has to work backwards to see what the lists hold.

I'm renaming them to withoutSession and withSession, which states the condition directly. This is a pure rename inside one method. The null-or-empty check, the clear-and-rebuild order, and the FindIndex handling all stay the same. The lists are locals, so nothing outside the method needs to change, and no behavioural test changes. Any existing test of the ordering should still pass unchanged.